The TalroraNetCommand enum names its members in many inconsistent styles: CheckLoginBonus, AddTutorialCount, req_character_tap_bonus, PAYMENTGACHA, LEVELUPTOWN, Market_IFrameReward. This makes commands hard to find and easy to duplicate. Every request command should follow one uniform naming scheme that mirrors its request class, and every caller, including the tutorial completion flow, should keep building the same requests as before.

In TutorialCompletion, CheckLoginBonus asks TalroraNetCommandExtension.ToRequest for TalroraNetCommand.CheckLoginBonus and casts the result to ReqCheckLoginBonus. Two tutorial-count paths ask for TalroraNetCommand.AddTutorialCount and cast to ReqAddTutorialCount. Other callers show why this needs fixing. Some names are PascalCase, some snake_case, some all-caps with no separators. Some entries probably look like aliases of one request: LvupTown in LoginStamp and LEVELUPTOWN in Gacha both cast to ReqLvupTown. Some names do not match their class either. Market_IFrameReward is used for a reward-tap request, and LoginBonusPush for a payment login bonus.

I'll rename the enum members to upper snake case with a REQ_ prefix taken from the request class name: REQ_CHECK_LOGIN_BONUS, REQ_ADD_TUTORIAL_COUNT, and so on. Both ReqLvupTown callers will use REQ_LVUP_TOWN. I won't keep obsolete aliases. Letting the old names stop compiling is the surest way to catch every caller across the project, so every file that names these members has to change at the same time. The mapping inside ToRequest still needs a look, to confirm each new member returns the same concrete type. In TutorialCompletion, a wrong mapping would only appear as a null after the `as` cast, which would then throw on Connect. A test should pin that REQ_CHECK_LOGIN_BONUS and REQ_ADD_TUTORIAL_COUNT yield ReqCheckLoginBonus and ReqAddTutorialCount.